The ResultStatus values are named inconsistently: Ok, Error, Succeeded, Err_SUCCESS, CorruptDataBuffer and WrongDataTypeInBuffer. Callers cannot tell which success value to compare against. We want one uniform, k-prefixed set of status names used the same way everywhere, doc comments included, with matching behavior kept.

In this file, addCurves(CurveArray) returns ResultStatus.Error when curves is null, and its doc comment lists Ok and Error as the possible results. Other code uses Succeeded or Err_SUCCESS for success, so the enum probably has several synonyms. A check like `result == ResultStatus.Err_SUCCESS` in the projection helpers can break quietly if a callee returns Ok instead. The fix is to rename the enum to a small k-prefixed set, kOk, kError and kInvalidData, and update every caller. I prefer this to keeping aliases, because aliases would keep the ambiguity alive.

Here that means returning kError on the null guard and updating the returns doc to say kOk and kError. The remaining paths in this method probably return Ok further down and need the same rename. Every other use across the project has to move too, and I still need to check each one. Two buffer-reader errors, CorruptDataBuffer and WrongDataTypeInBuffer, both become kInvalidData, so any caller that tells them apart needs a look. A test should pin that a null curves argument yields kError and that valid input yields kOk.